The doc comments on Chart3DClass and related chart classes point to partner methods "at 258", "at 277" and so on. Those numbers are not dispatch ids, so readers cannot find the method meant. Each reference should name the partner's actual dispatch id.

In Chart3DClass, the BeginUpdate summary says to pair it with "an EndUpdate at 258". The stream-saving summary says "LoadFromStream at 277". Neither number is the partner's DispId. BeginUpdate itself carries DispId(130). The bare numbers look like positions, and positions go stale whenever the file changes. The ids stay fixed, so the fix is to write "(DispId 140)" for EndUpdate and "(DispId 190)" for LoadFromStream. I am not deleting the numbers outright, because the id helps someone matching these calls against the COM interface.

The same dangling references appear elsewhere. Chart3DSerieClass points to UpdateData "at 305". Chart3DBoxClass points to Load, GetEvent and UnlockChildsUpdate by bare numbers. Those get the same "(DispId N)" form so the wording is consistent. Only comments change, so behaviour stays the same and no runtime test applies. A check should confirm that each cited id equals the DispId attribute on the named method.